When a manager for an Access (OLEDB) or SQLite database is created with a transaction, the transaction is ignored. Inserts run on a fresh connection outside it, so they cannot be committed or rolled back together with the caller's other work. Honour the caller's transaction for these providers, as MySQL and SQL Server already do.

Today ExecuteSQL always opens its own OleDbConnection from ConnectionString, runs the command and disposes the connection. The factory also builds Access.Manager and Sqlite.Manager without the dbTransaction argument. As a result, an insert issued inside a caller's transaction commits on its own connection. With Access it may also block on locks the open transaction holds. I'll keep the two-argument ExecuteSQL as a wrapper that passes null, so existing callers behave the same. I'll add an overload that takes a DbTransaction. When that transaction is non-null, the overload uses t.Connection and sets cmd.Transaction, and it must neither commit nor roll back. The using block gets a null connection in that case, so the caller's connection is not disposed.

I still need to check whether PrepareCommand opens a connection or closes it afterwards. If it does either, that could break the caller's transaction. The Manager classes need constructors that forward the transaction to the base class, and the insert paths must pass _DbTransaction. SQLite's ExecuteSqlForScalar needs the same treatment. A test should insert inside a transaction, roll it back, and confirm that no row persists. It should also confirm that the connection stays open afterwards.